The prop scripts, SimpleAnimation among them, reach UIGameManager, ItemPack and SoundManager through the oddly named generic Singleton1. We want every one of these call sites to use the project's standard Singleton accessor instead. That keeps the scripts consistent and lets the old name be retired.

In SimpleAnimation, Move and Fade each check Singleton1<UIGameManager>.Instance.isGameStart and return early when it is false. The show and hide loops call OpenImageRaycast and CloseImageRaycast through the same Singleton1 accessor. SimpleClick, SimpleDrag, StateChange, SimpleResult and Scene use the same pattern, and some of them also reach ItemPack and SoundManager. The name Singleton1 is unclear, and it splits access to the same managers across two spellings. I want one accessor, Singleton<T>, used everywhere.

I am keeping this a straight rename of the type argument holder. Every guard, loop and call stays the same, so behaviour only changes if Singleton<T>.Instance resolves to a different instance than Singleton1<T> does. I still need to check that Singleton<T> exists and works for MonoBehaviour managers like UIGameManager. Every other script that names Singleton1 has to move in the same step, or the build breaks once the old type goes. A test should confirm that Move and Fade still do nothing while isGameStart is false. It should also confirm that raycast toggling still reaches the shared UIGameManager.